Two problems in the desktop settings screen. First, saving the Icy category replacement text fails silently: if the engine rejects the save or cannot be reached, the user sees nothing and believes the value was stored. A visible error in the footer is wanted instead. Second, after triggering an update, the relaunch helper starts a new copy of the desktop app once its five-minute wait ends, even when the service never reported a new version. The old window may still be open, and the user ends up with two copies side by side. That should not happen.

The debounced category-replacement timer builds a patch with "IcyCategoryReplacement" and awaits `_engine.PatchSettingsAsync`, but it discards the result. The bare `catch` swallows every exception. So an HTTP error status or an offline engine leaves no trace, and the comment admits as much. I'll keep the response, and when `IsSuccessStatusCode` is false, show a footer error with the numeric status. I'll also catch the exception as `ex` so its message goes to the footer. The callback runs on a timer thread, not the UI thread, so both footer calls have to go through `Dispatcher.UIThread.Post` and not call `ShowFooter` directly. The retry behaviour stays as it is: the value is only retried on the next edit.

The update relaunch script polls /api/version for up to five minutes, breaks when the reported `current` differs from `$cur`, sleeps, and then calls `Start-Process` no matter how the loop ended. A timeout is treated the same as a successful update. I'll set an `$updated` flag inside the break branch. The exe is then spawned only if the update was seen, or if this desktop process is no longer alive. I check that with `Get-Process -Id` using `Environment.ProcessId`, interpolated into the script, with SilentlyContinue so a missing process gives null instead of an error. That keeps a relaunch path open if the app has already exited but the version check simply timed out, without ever starting a copy beside a running one after a timeout. The script is passed inline through -Command with double quotes escaped; the new lines add no double quotes, so the existing escaping should still hold. The `{{ }}` braces must stay doubled because of the interpolated string.

Tests should cover three cases. A non-success PATCH should produce a footer error. A thrown exception should produce a footer error with its message. And the generated script, in the case where the loop times out while our PID is still alive, should not call Start-Process.